The test classes each clean up after themselves in their own way. SelectionTests, MenuTests and InputTests each join the "Game" collection and implement a Dispose that resets a different subset of static state: the current input device in one, the next round's mission and seed in another. So whether a test starts clean depends on which class ran before it. Helpers for stepping frames and starting an input manager are also copied between classes. Every test should start from a truly fresh game with no teardown of its own, using one shared set of helpers.

Today SelectionTests calls Game.NewInstall in its constructor. Its Dispose then sets KTInputManager.CurrentDevice back to InputDevice.Null and calls Game.Restart. MenuTests does something similar but clears GameplayState.MissionToLoad and BombSeedToUse instead, and InputTests only restarts. Game.Restart itself resets the engine loop and the control type, but none of these other statics. The result is that the cleanup a test gets depends on which class it lives in. The class that dirtied a static is the only one that knows to undo it, and any new test that touches the device or the round settings has to remember to add the matching line to its own Dispose.

The real cause is that these statics outlive the scenes, the same way the control type does, but Restart does not treat them like the control type. I want Restart to own all of them: the current device, MissionToLoad, BombSeedToUse, FreeplaySettings, MainMenu.SHOW_DEMO_OPTIONS and the log4net configuration. Since NewInstall already calls Restart, a test only has to start fresh, and the teardown becomes unnecessary. I prefer resetting at the start over keeping a Dispose in every class. A reset at the start does not depend on the previous test having finished cleanly, and a test that throws halfway still cannot poison the next one. So SelectionTests drops IDisposable along with its Dispose.

I also drop [Collection("Game")] from these classes. That needs a careful look. xUnit puts each class in its own collection by default and may run those collections in parallel. The engine loop and the singletons are process-wide, so parallel runs would clash. I need to confirm how the test assembly handles parallelization before relying on the attribute's absence.

The duplicated helpers move into Game, and the classes import it with using static so the calls read plainly. Run(seconds) replaces the hand-written loops of 0.02-second steps. The rotate-to-focus wait of 30 frames becomes Run(0.6f), which rounds 0.6 / 0.02 back to the same 30 steps, so nothing about that test's timing changes. StartInputManager moves out of SelectionTests into Game. The held-object test and the gamepad test now take its SelectableManager from what it returns. I'll check that the shared version still takes the gamepad controls prefab and sets up the selectable manager prefab the same way, because the gamepad test depends on both.

The class summary currently lists pointer hits among the things it covers. Two tests don't really exercise navigation: the pointer-hit test with its AddArea and Hit helpers, and the check that interact and its end reach an InteractiveObject. They sit closer to the input side, so I take them out of this class and trim the summary to match. Their coverage must not be lost, so they need a home elsewhere in the suite. The same goes for the dossier page tests leaving MenuTests, which is also why that file no longer needs its Manual, Progression and Reflection imports.

What the tests should pin down stays the same. The face-by-face navigation and put-down on cancel, the gamepad moves, and the grid, drill-in and locked-selection rules should all still pass unchanged. Beyond that, the suite as a whole is the real check. Every test should pass in any order, including right after a test that attached a gamepad or set a mission to load.